The tests that write files into the lowercased assembly folder assume that folder is either the real one or a separate twin. Under Mono with MONO_IOMAP the call can land in the real tree instead. The tests should clean up correctly in every case and never delete more than they made.

Right now `LowerAppDir(out made)` walks up from the lowercased path to find the topmost folder it is about to create. `Remove` then deletes that folder recursively, and the Logger test also tracks whether Logs already existed. This only works if the lowercased path is its own tree. When MONO_IOMAP maps the call onto the real folder, the existence checks and the write both resolve there. That makes the "made" guess wrong, and a recursive delete of a guessed folder is too blunt. I'll drop the out parameter and have `LowerAppDir` just create and return the folder.

A new `Clean(file)` deletes the file under both the lowercased path and the real path. It maps one to the other by swapping the prefix. Then it walks up the parent folders, trying a non-recursive delete on each pair and ignoring the IOException from a folder that is not empty. It stops where the two paths are equal. That way it only removes folders left empty, like Logs, and never anything else.

Both callers switch to it: the Logger test and the SystemDebug test. In the SystemDebug test I also move the XML write inside the try, so cleanup runs if the write fails. The tests should still read back exactly "first" and "second", and leave no stray file or empty folder in either tree.